In the sales delivery-note detail dialog, the routines that fill a concept row from an article or a raw material insist on being given a quantity and a source column every time. Some callers have nothing meaningful to pass for these and must invent placeholder values. I want both routines to accept being called with only the row and the item data, as the matching routines in the order and shipment forms now do, so that filling a row from elsewhere stays simple and consistent across forms.

In dlgDetalleAlbaranSalidaP, AsignarDatosFilaConceptos takes the row, a clsDatosArticulo, then Cantidad and ColumnaOrigen as required strings, with only Origen optional (defaulting to "Artículo"). AsignarDatosFilaConceptosMateriasPrimas has the same shape for clsDatosMateriaPrima, with both trailing strings required. Any caller that just wants to load an item into a row has to pass something for the quantity and source column. I'm aligning this with dlgPedido and frmDetalleEmbarque, where Cantidad and ColumnaOrigen become optional with an empty-string default, so the same call shape works across forms.

The least invasive route is to make both parameters Optional with "" as default rather than add overloads; Origen stays last and keeps its default, so existing positional calls compile unchanged. The one thing to confirm is that the bodies already treat an empty Cantidad and empty ColumnaOrigen sensibly — presumably as "leave the current quantity" and "no particular source column" — since that is what the new default means; I still need to read those paths to be sure an empty string doesn't overwrite the row's quantity or trip a conversion. A check should call each routine with only the row and item data and verify the row's Tag, origin and reference are set while any existing quantity is preserved, and that calls passing all arguments behave exactly as before.